The file metadata service in App.Editing is hard to read because its names don't match what the code does. GetAllMetadata relies on a data-access method called UploadImport that really just returns every row. ClearMetadata calls a lower-case deleteAll. The parameters are called rs, id for a list, and _Search. I'd like the service and the FileMetadataDAL methods it uses to have names that say what they do and follow normal C# casing. Behaviour should stay exactly as it is, so readers aren't misled.

Today the service creates a FileMetadataDAL in every method and passes each call straight through to it. Several of those calls go to members with misleading names. UploadImport is documented as returning every row, and GetAllMetadata uses it only for that, but the name suggests an import step. deleteAll breaks the PascalCase used by the other DAL members. The service's own parameters have unclear names too: rs for a single record and for a list, id for a List<int>, and a local called _Search. None of these affect what the code does, but they make the call sites hard to trust.

The cause is in the DAL, so renaming only the service wrappers would not be enough. I want to rename UploadImport to GetAll and deleteAll to DeleteAll in the DAL, then update ClearMetadata and GetAllMetadata to call the new names. I'll change the parameters to metadata, metadataList and ids, and the local to search. This fits the wider naming cleanup going on, where Reset becomes Abort and Save becomes RemoveFirstSlide to match what they actually do. Other code that calls the old DAL names probably exists and will need a look so the build still compiles. Renaming public parameters can also break callers that pass arguments by name, so I'll check for those as well.

A test should confirm that behaviour hasn't moved. GetAllMetadata should still return every stored row. ClearMetadata should leave the table empty. AddMetadataList should still hand the whole list to AddBatch in one call rather than adding item by item.